The result-parsing code in BenchmarkRunner is hard to read. It carries explicit generic arguments, delegate wrappers and provider casts that the compiler already infers. It has a vague local called `str`, and the comparison against the reference result is written as a convoluted nullable expression. I want it cleaned up to read like ordinary hand-written C# with no change in behaviour, because the error-counting logic needs to be easy to review and trust.

Today, once results have started, each line is split on spaces and filtered through the cached LineFilter delegate. The code takes the last kept token, or the one before it when the last doesn't parse with `this.culture`, as the result. The first result is stored in `referenceResult`, and each later one that isn't exactly equal increments `Errors`. The logic is fine, but it is buried in noise: `Where<string>`, `new Func<string, bool>(...)`, `ToList<string>()`, `(IFormatProvider)` casts, `new double?(result)`, and a re-read of `referenceResult` into `previous` followed by `GetValueOrDefault() == current & HasValue`.

I'll drop the redundant type arguments, wrapper and casts, since method-group conversion and inference give the same results. I'll rename `str` to `token`, assign `result` directly to the nullable, and compare with `previous.Value != result`. That last step is sound only because the else branch already knows `previous.HasValue`. Nothing writes `referenceResult` between the earlier read and the comparison, so reusing `previous` is equivalent.

Equality semantics for doubles stay the same either way; a NaN result will still count as an error against any reference, as before. I'll keep the lazy caching of the filter delegate rather than inlining a lambda, so allocation behaviour doesn't change. The same naming cleanup is going into the sibling view models and runners. A test should feed lines with trailing non-numeric tokens, empty lines, and mismatching values, then check that `Errors` counts as before.